DialogPanel.UpdatePanel makes callers always pass an OK button label, even when a dialog needs no default confirm text. Its `autoAnimateOut` parameter name also doesn't say what it does, which is close the dialog once a button is clicked. The signature should allow the OK label to be left out and name that behaviour plainly. Existing callers must keep working.

Today UpdatePanel(title, dialogBoxText, okBtnText, cancelBtnText = null, autoAnimateOut = true, colorBtns = false) requires okBtnText. It copies the bool into _autoAnimateOut, and the name only describes the animation. What callers actually care about is whether the panel closes after a click. New callers such as the add-friend panels and a retry dialog in a web-request helper call UpdatePanel positionally, with "Ok" or "Retry" and then null followed by two bools (true, false in the panels, the helper's own two flags in the retry dialog). So renaming the parameter to closePanelAfterClick and defaulting okBtnText to null doesn't break them. I'd rather rename the parameter than add a second overload, which would duplicate the layout code that follows.

The edge case is a null okBtnText. The code further down that sets the OK button label and measures layout probably assumes the string is non-null, and it still needs a look to hide the button or fall back cleanly. Any callers that pass autoAnimateOut by name must be updated too, since named arguments will break. A test should check that omitting okBtnText doesn't throw, and that _autoAnimateOut follows closePanelAfterClick.